Long data transfers to the device currently succeed or fail based on device-specific status codes. In this file, after address selection it accepts DISABLE, ENABLE or SUCCESS, and after the data block it accepts ENABLE or SUCCESS. Reconnection after a failure reopens the link in the Endless command mode. Other command families use different codes and their own modes. We want every long transfer in this file to follow one common handshake: a receiving acknowledgement before the data, and a received-complete acknowledgement after it. Reconnects should use the shared compatible mode, so that all device types behave the same way.

Each of the three long-transfer routines in this file has the same two-stage handshake. The first stage sends the address-selection part and reads a return code. The code moves on to the data block only if that return code is DISABLE, ENABLE or SUCCESS. It then starts `timeout_timer`, sleeps for `WAIT_TIME_CMP`, and reads the response again. At that second stage it sets `error_code` to `ErrorCode.SUCCESS` only if the code is ENABLE or SUCCESS. Every other value goes down the existing failure path.

When the link drops, each routine runs loops up to `CONNECT_TRIALNUM` times. Each pass calls `initNetwork(CmdProc.CommandMode.Endless)`, sleeps for `WAIT_TIME`, and checks `okNetWork`. There are four such loops per routine across the three routines, so the mode argument appears in twelve places.

The problem is that these acceptance rules belong to this one command family. The routines in the other files do the same job with different codes. One uses NEXT, ALL and QUIT. Another uses PM_OK, PM_NG and PM_NG2. Each also reconnects in its own mode: LAN, OCP_NO, or Endless here. The goal is one long-transfer acknowledgement protocol across all of them. The device should say that it is receiving before the data goes out, and say that it has received everything afterwards. The link should come back in the shared compatible mode.

So I will reduce both checks to a single comparison each. The first stage will accept only `LONG_Receiving_ACK`. The second stage will accept only `LONG_Received_Over_ACK`. Every reconnect call will pass `CmdProc.CommandMode.Compatible`. I am replacing the condition outright rather than adding the new codes to the existing OR chains. If I kept DISABLE, ENABLE and SUCCESS as alternatives, the meaning of a success would differ from the sibling files, and the distinct first-stage and second-stage acks would lose their point. The single comparison also drops the non-short-circuit `|` chains, which were harmless but noisy.

These values probably need to exist in `CmdProc.ErrorParam` and `CmdProc.CommandMode`, and I still need to confirm that. I also need to check what `initNetwork` does differently in Compatible mode, so reconnection does not quietly change framing or timeouts. The other files need the same substitution, and that work is being done alongside this file.

There is one behavioural edge to watch. A device that still answers with the old codes will now take the rejection branch at the first stage. A device that answers ENABLE after the data block will not be counted as a success. Both cases fall into the existing retry handling and possibly reach the reconnect and RE_BOOT path. The other switch branches on the read result stay as they are: 0 still maps to `ErrorCode.NULL`, and the rest are untouched. Only what counts as acceptance changes. The timer start and the `WAIT_TIME_CMP` sleep after the first acknowledgement remain where they are.

A test should drive each routine against a stub device. A receiving ack followed by a received-over ack must produce `ErrorCode.SUCCESS`. The receiving ack twice, or the old codes such as ENABLE or SUCCESS at either stage, must not produce success and must go down the retry path. The test should also simulate a dropped connection and check that every reconnect attempt requests the compatible command mode and stops as soon as `okNetWork` becomes true.